The UI test suites reach form controls through more than one helper. Control lookup goes through FormControls.Ctl, and unique-name generation goes through a per-phase helper such as P2Data.Unique. That leaves the inventory snapshot, sales report, replication and screen-list tests each depending on a different module for the same basic job. I want all these tests to use one shared test-helper entry point, so new tests have a single obvious place to look and the duplicated helpers can eventually go away.

Right now the inventory snapshot test opens frmAtsInventorySnapshot and reaches into it by name. It finds ctrlProductSelection, lstShopInfo, btnGenerateReport and grdAllRecords through FormControls.Ctl(Of T)(frm, name). The sales report, replication and screen-list tests do the same. Screen-list tests also get unique names from P2Data.Unique. Nothing is wrong with the behaviour. The problem is that the lookup helpers are spread across modules, and each test file has to know which one to import from.

I'm pointing every call site at TestHelpers.Ctl, and TestHelpers.Unique where needed. I'm keeping the exact generic signature: form first, then control name, typed return. That way each call is a straight rename and no test logic changes. I could keep FormControls and just add an alias, but that keeps two names for one thing, which is the problem I'm trying to fix. TestHelpers has to expose Ctl(Of T) with the same lookup semantics as before, including finding controls nested inside containers and user controls. Otherwise lookups like grdAllRecords or UiCtrlProductCode1 could start returning Nothing. I still need to check the existing FormControls implementation so I can carry that behaviour over exactly.

Other test files probably still call FormControls or P2Data.Unique, so I need to search the whole project before removing the old helpers. No new test is needed. The existing assertions in this file already cover it: an empty P8Forms.Messages, one grid row, and the column keys at positions 7 and 22. If they still pass after the switch, the shared helper resolves controls the same way the old one did.